When a bulk subtract operation (op 2) runs on a grid row, the clamped result always lands in column9, no matter which column was chosen. Other columns never receive the subtracted value, and column9 gets overwritten by mistake. The result should go into the chosen column.

ApplyRowOperation takes a column name in sloupec, a row index, a change amount and an op code. For op 2 it subtracts zmena from the old value and clamps anything below zero to 0. It then writes the result to the hard-coded "dataGridViewTextBoxColumn9" instead of dgv1[sloupec, idx]. The doc comment even states this. Ops 0 and 1 probably write back to sloupec, so only subtraction is inconsistent. It also clobbers column9 whenever someone subtracts from a different column.

The fix is to write d_delka into sloupec, the same column the old value is read from, and to update the summary so it no longer describes the column9 write. The clamp stays as it is. Callers that relied on column9 being the target should still be checked. A test should subtract 15 from 10 in a column other than column9, expect 0 in that column, and confirm column9 is unchanged.